After parts from other files are added in a part's Layout tab, the part's Layout view goes blank, because the layout is no longer seen as the part's own. It should stay the part's layout, and still be dropped when the part's own placements are stale.

Right now the Part.Layout getter returns null as soon as any single in the layout has an OriginalTech whose Dwg is not the part's Dwg. Parts added through the layout tab bring their own drawings, so the check fails and the view is lost. I am narrowing the check to the singles whose drawing's Owner is this part. For those, I also require that OriginalTech is the part's CutTech, so a layout made from an older cutting is dropped even when the drawing is unchanged. The Model3Tests case adds a second part in the tab and checks that the layout, the "Layout" skin and a part count of 2 all survive.

The stricter rule breaks the report thumbnail test. That test builds a FlatTech for its placements but never makes it the part's cutting, so Part.Layout would probably now return null. In the app, PartEditor.ShowLayout places the part's CutTech, so I am assigning the test's tech to part.CutTech to match that. I am not relaxing the getter to fit the test.